When the shop is opened from a screen other than the plain shop screen or the spin wheel, buying coins updates no coin counter. The purchase gives no coin animation and no coin display update, so the player sees nothing change. Every purchase should update a counter: the plain shop's counter by default, and the spin-wheel counter only when the shop was opened from the spin wheel.

The coin counter choice in ShopManager depends on shopUIManager.typerHome. Two AddCoinAnimation calls pass coinItemNew or coinItem, and two setSubCoin calls pass v. Each uses counter 2 only when typerHome equals TYPE_SCREEN.SHOP. The comment says counter 1 is for the shop opened from the spin wheel or with no screen controller. It also says that any other typerHome credits nothing. That gap is the bug: a screen type that is neither SHOP nor SHOP_FORM_SPIN falls through every branch.

I am flipping the test to typerHome != TYPE_SCREEN.SHOP_FORM_SPIN, so the plain-shop counter becomes the default. I am not adding one more equality case per screen type, because that would break again the next time a TYPE_SCREEN value appears. The else branches probably already handle SHOP_FORM_SPIN, and I should check that they do not test a condition that is now unreachable. The path where shopUIManager is null does not change.

All four sites have to change together, since the comment says AddCoinAnimation and setSubCoin use the same mapping. I also need to remove the "credits nothing" sentence from the comment. A test should cover three cases. A typerHome other than SHOP or SHOP_FORM_SPIN reaches counter 2 for both the animation and setSubCoin. SHOP keeps using counter 2. SHOP_FORM_SPIN keeps using its existing counter.